The Stamper code has accumulated redundant noise. Event handlers in the layer panel are wired with fully qualified System.EventHandler, layer defaults use System.Drawing.Point, and some position and glow calculations carry casts that do nothing. One tiling loop uses the cryptic names biw and bih for the tile step. None of this changes behaviour, but it makes the files harder to read and review, and it hides the places where a cast really matters. The Stamper files should read cleanly and consistently, with rendering, layout and panel behaviour exactly as they are now.

In UpdatePanel, the ValueChanged handlers for spnWidth, spnHeight, spnStartOpacity, spnEndOpacity and spnAngle are detached before the selected StamperRectangleLayer's values are copied into the spinners. They are re-attached afterwards, so programmatic updates do not write back to the whole selection. Each detach and attach spells out System.EventHandler. I only want to shorten that to EventHandler. The order of detach, assign and re-attach stays exactly as it is, because the comment about re-attaching after all values are set describes behaviour that must not move. Shortening the name depends on the file having a using for System, which I still need to check. If it is missing, the unqualified name will not compile.

The same cleanup runs across the other Stamper files. System.Drawing.Point becomes Point where the offset default is set. The ComboBox parameter of HwndDropDown loses its System.Windows.Forms prefix. The glow alpha calculation loses a (float) cast on Math.Max, whose float overload already returns float. In the tiling code, biw and bih become stepX and stepY, which matches the comments that already talk about the step.

The risky part is dropping the (int) casts inside the PointF alignment expressions. That is only harmless if both s.Width/s.Height and width/height are integers. Then the integer division that the BottomCenter comment describes still happens before the value is widened to float. I will confirm that s is an integer Size and not a SizeF before removing them. Otherwise centred positions would gain half-pixel offsets. There is no new logic to test, so the check is a clean build plus a render comparison. Each alignment with an odd image width, such as the 1001 and 500 example giving 250, should produce the same positions, and tiled images and glow strokes should be pixel-identical.